The reconnection service imports System.Timers.Timer under a lowercase alias, `timer`, which reads like a local variable and does not follow C# naming conventions. The alias and the field that uses it should be tidied to look like ordinary type usage. This is a cleanup with no change in behaviour.

Today the file declares a using alias `timer` for System.Timers.Timer. The nullable `inputTimer` field is typed with that alias and explicitly initialised to `default`. The place that lazily creates the timer calls `new timer(RetryInterval)`. A lowercase type name is easy to mistake for a variable, so I am renaming the alias to `Timer` in PascalCase. I am keeping the alias rather than fully qualifying each use, because the alias still matters: it probably keeps `Timer` from being ambiguous with other Timer types that the imported namespaces may bring in. Whether that ambiguity is real still needs a check. I am also dropping the `= default` on the field, since a nullable reference field already starts as null, and the comment says it stays null until reconnection first starts.

Behaviour stays the same. The timer is still created once with RetryInterval, still wired to `Input.Initialize` on Elapsed, and still started. A build is the main check that the alias resolves. Existing reconnection tests should pass unchanged. The related multi-input service gets similar tidying in the same pass: shorter IEnumerable references, typo fixes and a clearer parameter name.